In the Steam Workshop menus, asking a bottom selection button to show its pointing hand currently throws a not-implemented exception, which breaks those screens. The button should instead show its hand when it has one and can be interacted with, and otherwise do nothing.

Right now ShowHandIfCan on SelectionBottomButton only throws NotImplementedException, so any Workshop screen that calls it, whether the mods menu, the wheel or the editor, fails. The button has no reference to a hand object at all. I am adding a public GameObject Hand field so each button can be given the hand that points at it while a key presses it. That also means adding the UnityEngine using directive, since GameObject was not needed before.

The method activates the hand only when Hand is assigned and IsInteractable() returns true. The null check matters because not every button will have a hand. I am deliberately not using CanOnClick here; I go with the selectable's own interactable state. Hiding the hand again is left to whatever code already handles that. A test should cover three cases: no hand assigned (no exception), a non-interactable button (hand stays inactive), and an interactable one (hand becomes active).